Values put into the WebView through the javascript: URL get corrupted or break the script. A '%' is decoded as a URL escape, and line breaks vanish, so text with percent signs or newlines arrives changed. Values must reach the page exactly as given.

EscapeForJavaScript currently doubles backslashes and escapes single quotes, so the value can sit inside a single-quoted string literal. The code it runs is delivered as a javascript: URL, though, and that URL is percent-decoded and stripped of line breaks before the script executes. So a literal '%' followed by hex digits is decoded into some other character, or the decode fails, and CR/LF inside the value disappear. Escaping them as \x25, \r and \n inside the literal sidesteps both steps, because the URL layer sees only backslash sequences and the JavaScript parser turns them back into the original characters.

Backslashes must still be replaced first, otherwise the new escapes would be doubled. The same helper exists in another class, so it needs the identical change. Tests should pin down that a value containing '%41', a bare '%', CRLF, quotes and backslashes arrives at the page unchanged, and that null still returns null.